Protobuf message descriptors are inconsistent about what they pass to CPBFieldInfo as a field's type code. Some pass EPBFieldType values, some pass wire-type constants, some pass PatchPB.eFType values, and some pass EPBDataType values. Every message, including the one with team_id, caption_nick and fc, should describe field types with the same data-type enumeration, so that serialization reads one consistent meaning.

This descriptor registers three fields: team_id (Int32), caption_nick (String) and fc (Int32). Each passes a cast EPBFieldType value (INT32_TYPE or STRING_TYPE) as the type argument. Other messages fill that same argument from different enumerations, and some use wire types such as WIRE_TYPE_VARINT, which cannot tell int32 from int64 or a string from a nested message. If CPBFieldInfo reads the integer as a PBBase.PBMSG_DATATYPE, then the EPBFieldType numbers probably do not line up, and fields could be encoded wrongly.

I will switch to (int)PBBase.PBMSG_DATATYPE.PBDT_INT32 and PBDT_STRING, matching what the sibling files are moving to. I am not adding an adapter that maps the old enums, because that would keep several meanings alive. The field numbers, names, CLR types and trailing flags stay the same. I still need to check whether EPBFieldType has other users before anything retires it. A round-trip test of this message should confirm that team_id, caption_nick and fc serialize and deserialize with the right values.